Counting rows through the data context cannot translate a filter's column names into their real SQL, so the platform data layer keeps its own copy of the count query. The shared count should honour a column mapping, so there is a single implementation and paged list totals still match.

Today `IDbContext.Count` takes a connection, a table name and an `Exp` filter. The Postgres implementation builds "select count(*)" over the quoted table name and calls `filter.ToSql(parameters, null)`, so filter column names go into the SQL unchanged. The platform data layer needs `table.ColumnSql` applied to those names, so it has its own private `Count(connection, table, request)` that repeats the same select-count, where-clause and `ExecuteScalar` logic, and quotes through `SqlDialect.Current` rather than the context's `Dialect`. That duplication is the real problem.

I am adding an optional `Func<string, string> column` parameter, defaulting to null, to the interface. The implementation passes it straight to `ToSql`. A null value keeps the current behaviour, so existing callers still compile and act the same. Any other `IDbContext` implementations probably need the same signature change; I still need to check for them. The platform layer then calls `Context.Count(connection, table.Name, request.Filter(), table.ColumnSql)` from both the count path and the list path, and the private helper goes away. A test should check that a filter on a mapped column produces that column's SQL in the count query, and that a null filter produces no where clause.